The property-lookup extension returns static properties when the caller asks for instance members. If a property has a static accessor and either a missing accessor or a non-static other accessor, it passes the Instance filter. Requesting BindingFlags.Instance should return only properties with no static accessor.

The Instance filter currently keeps a property when either accessor is non-static: it tests !NullSafeIsStatic(get) || !NullSafeIsStatic(set). For a getter-only static property, the missing setter probably makes NullSafeIsStatic return false, so the negation is true. The property then slips through as if it were an instance member. The Static filter right below uses "either accessor is static", and the Instance test should be its exact complement. I want "no accessor is static", which is the negation of the whole OR: !(NullSafeIsStatic(get) || NullSafeIsStatic(set)). I'll change only where the negation sits, so the two filters mirror each other and stay easy to read side by side.

A test should request Instance on a type that has a getter-only static property, a setter-only static property, and ordinary instance properties. It should assert that only the instance ones come back. Combining Instance | Static with these filters still needs a look, but that behaviour isn't part of this fix.